When two payment callbacks for the same bill number arrive at about the same time, both can pass the duplicate check before either has written its row, so the order can be credited twice. The transfer batch that checks for an existing type-5 record by remark and user has the same gap. Separately, when one of these batches fails and rolls back, the caller gets no sign of the failure: it looks exactly like success. Concurrent callbacks for one bill should credit once, and a rolled-back batch should reach the caller as an error so it can be logged and retried.

Each batch runs inside a transaction that first counts existing moneydata rows, by billno in the callback method and by moneytype = 5 plus beizhu and username in the transfer method. If the count is above zero, it takes a branch that records the attempt as a duplicate. Otherwise it does the real credit. Under the default isolation level that count takes only short shared locks. Two sessions can both see zero and both go down the credit branch. When the CATCH block sets @tran_error, the batch rolls back and only PRINTs a message. Helper.Execute_Data therefore returns normally, and the caller cannot tell a failure from a success.

For the race, I want the second session to wait at the check until the first commits, and then see its row. Adding updlock and holdlock to the counting SELECT does that. holdlock keeps the locks, including a key-range lock when no row matches yet, until the end of the transaction. updlock stops two sessions from both holding shared locks and then deadlocking as they try to write. A unique constraint on billno does not fit, because the duplicate branch inserts another row with the same billno on purpose. Raising the whole transaction to serializable would lock more than this one check needs. How narrow the range lock is depends on whether moneydata has an index on billno, and on beizhu/username for the transfer check. I still need to confirm that, or the lock could cover much more of the table.

For the error path, I replace PRINT with RAISERROR at severity 16 after the ROLLBACK, so SqlClient throws. Execute_Data probably uses ExecuteNonQuery, but I need to check that it does not catch and swallow exceptions. The callers of both methods also need a look, because they now get exceptions they never saw before. The comment above the Execute_Data call should say that a skipped duplicate is still silent but a failure now throws.

A test should start two concurrent calls with the same bill number and assert that exactly one credit happens and the other call takes the duplicate branch. It should do the same for the transfer method. It should also force an error inside the TRY block and assert that the call throws a SqlException and leaves no new rows.